Several test classes each keep their own private copy of the same small helpers. One reads an object's current animator state by name, one counts live objects with a given name, and one taps the screen and advances a frame. EnemyTests, BossTests, LevelTests and FireBarTests all repeat some of these, and the copies can drift apart as the suite grows. These helpers should live in one shared place that every test class uses, and each test should keep asserting exactly what it asserts now. The shared tap needs default coordinates and must also accept explicit ones.

Right now EnemyTests defines a static State(GameObject, string) that gets the Animator, takes GetCurrentAnimatorStateInfo(0) and checks IsName. BossTests has the same State plus a Count(name) over StandIn.Objects. LevelTests has a Count and a parameterless Tap that taps at 480, 540 and then steps 1/60 of a second. FireBarTests has a Tap with those same defaults, but it also takes x and y, and it has its own Count. None of these copies does anything different from the others. They exist only because each class grew its own. The tests already lean on a static Game class for Find, Get and Text, so that is the obvious home for them.

I'll add Count, State and Tap to Game. Count will call System.Linq.Enumerable.Count directly, so Game needs no new using directive. Tap keeps the optional x and y with defaults 480 and 540. LevelTests' bare Tap() calls and FireBarTests' Tap(1800, 700)-style calls can then both go through it. I considered a shared base class for the test classes instead, but Game is already a static helper that every test calls through, and inheritance would bring nothing extra. In EnemyTests every State call becomes Game.State, including the per-stage crate check that passes the stage name as the failure message. The local State definition goes. The Shot helper stays local, because it differs per class. The other three classes lose their local copies in the same way, and their call sites move to Game.Count, Game.State and Game.Tap.

The behaviour has to be identical: the same animator layer 0, the same exact-name match, and the same one-frame step after a tap. Any difference would quietly change the timing of the shots and spawns that follow. There is no new test for the helpers themselves. The existing assertions pin them down, and the suite should pass unchanged. The other test files in the project still need a look for leftover private copies.